The picture-extraction path that pulls an image out of a package archive is cluttered. It filters the entries by name, copies the result to an array, then runs the same name match again. I want the lookup reduced to a single clear query with identical behaviour. This is part of a wider readability cleanup.

Right now the method filters `archive.Entries` with `Where` on a case-insensitive, trimmed name match. It materializes that into an array, then calls `SingleOrDefault` with the same predicate on the array. That double pass adds nothing. The array can only hold entries that already match, so the second predicate is redundant. The extra variables (`entry`, `packageArchive`, `singleOrDefault`) also make the flow harder to follow. I'll collapse it into one `SingleOrDefault` directly on `archive.Entries` and keep the name `entry` for the resulting `PackageArchiveEntry`.

Behaviour stays the same. With no match, it still logs "was not found", disposes the archive and returns the original `picture`. With more than one match, `SingleOrDefault` still throws, just as before. When exactly one entry matches, it still extracts to `fileOut`, disposes the archive, caches `fileOut` and returns it. A test should pin three cases: a mixed-case name with surrounding whitespace resolving to the entry, the missing-picture fallback returning the input, and duplicate matches throwing.